The shared fiscal and printing contracts use an awkward mix of names. Some enum members are in Spanish (NotaCredito, Factura), some are vague (Tax1, Warning, Fault, Maui, Serial as a printer model), and some print-line kinds and result fields are cryptic. Code that talks to the HKA fiscal printer, the ticket printer layer and the UI all read these names. We want one consistent, descriptive English vocabulary across the contracts, with every consumer updated to match. Nothing the printers receive and no message shown to the cashier may change.

The HKA protocol code branches on contract enums in three places. TaxMark picks the tax character: credit notes get "d" plus the numeric slot value, and otherwise Tax1, Tax2 and Tax3 map to "!", "\"" and "#", with a blank for exempt. The header block adds the "iF*" reference line only when the kind is not Factura. The final payment closes with "f" for NotaCredito and "1" otherwise. The status decoder returns Fault for memory errors (sts2 at or above 0x60) and for generic printer faults, and Warning for the paper bit. Those names are going away from the contracts. FiscalDocumentKind becomes Invoice, CreditNote and DebitNote. FiscalTaxSlot becomes Rate1 to Rate3. The decoder's DeviceState values become Error and PaperOut. This file has to follow, or it won't compile.

I'm doing a plain rename, not mapping old names onto new ones, because the values mean exactly the same things. An alias layer would keep both vocabularies alive, which is the confusion I'm trying to remove. The file's behaviour must stay byte-for-byte the same. The riskiest spot is TaxMark for credit notes: it sends (int)tax to the printer, so I need to confirm the renamed FiscalTaxSlot members keep their numeric values and order. The status branch order also has to stay as it is, so that 0x61 still reports a memory fault and not paper. The Spanish messages stay unchanged.

Other consumers move in step. HkaFiscalPrinter blocks printing on PaperOut or Error. It picks the counter by CreditNote and DebitNote. It now reports Model as TheFactoryHka, and passes MachineSerial and ZNumber into FiscalPrintResult. PosDevices uses PrinterConnection.System, DeviceState.NotConfigured and the new PrintLineKind names (Separator, Columns, QrCode) with DoubleSize. Before I finish, I still need to check one thing: whether any of these enums are persisted or serialized by name, for example a saved connection setting of "Maui". If they are, renaming would break existing configuration without a migration.

Tests should pin down the wire output, not the names. TaxMark should give "!", "\"", "#" and " " for invoices, and "d" plus the slot number for credit notes. The closing payment mark should be "f" only for credit notes. The "iF*" reference line should be omitted for invoices. The status decoding should yield Ready for 0x40, Error for 0x60 and above (including 0x61), PaperOut when the low bit is set below that, and Error otherwise.